The command configuration tool has no test that runs it with no reader linked. Two behaviours need to stay fixed. The send button must be disabled while there is no connection. Capturing a combination key, for example Ctrl+Shift+A, through the add-on key dialog must fill the data box and rebuild the command frame from the type, address and data fields. Regressions here are easy to miss because the key capture runs in a modal dialog that nothing currently exercises.

The existing tests in this class cover command building and CRC at the byte level, and a test in another file covers the linked path where the tool sends a setting command. Nothing covers the unlinked state. I open the tool through the main form's menu handler and fetch the FormCMD_Tool instance. I call Application.DoEvents so its load logic runs, then check that BtnSend is disabled. The hard part is BtnAddonKey_Click: it opens the AddonKeySet dialog modally and blocks the call. A WinForms Timer ticks on the UI thread inside the modal message loop. Its handler can find the open AddonKeySet form, feed AddonKeySet_KeyDown a KeyEventArgs for Ctrl+Shift+A and invoke BtnOk_Click. That closes the dialog and lets the click handler return. I match the dialog by type name and copy Application.OpenForms into a list before the loop, because closing a form changes that collection.

With type "09" and address "0010", I expect TxbData to read "03 04". TxbCMD should start with "7E 00 09 02 00 10 03 04"; the 02 is probably the data length. I check only the prefix so the trailing CRC bytes don't tie the test to the CRC routine, which another test already pins. The timer must be disposed, and the main form closed through TestUtil.CloseMain, in a finally block, so a failed assertion cannot leave the timer ticking or windows open for the next test.